The trend service has several threading and lifecycle problems that cause lost updates and inconsistent state. A request for the latest statistics that arrives while statistics are loading is silently dropped. After bins are shifted, gap handling still measures against the pre-shift line range. Clearing the new-values cache can wipe a buffer the service thread is merging at that moment. Lines are added to the shared per-source dictionary while another thread may be removing them. Dispose leaves event subscriptions on the data sources in place. All of these should be fixed so live trends stay correct and the service shuts down cleanly.

In ExecuteService, the _IsLatestStatisticsRequested flag is reset only after LoadAllOverallStatistics and NotifyDirtyTrendLines have run. If another request sets the flag during loading, the reset wipes it out. Its trigger still signals the event, so another run happens, but that run finds the flag false and skips the statistics. I will reset the flag before loading instead. A request that comes in during loading then sets it again, and the next run picks it up. The worst case is one extra reload, which is better than missing data.

When ShouldShiftBins is true, RearrangeBins(newLineRange) moves the bins. HandleEqualZoomLevel still gets oldLineRange, though, so the gaps are computed against a range the lines no longer cover. I will set oldLineRange to newLineRange right after the rearrange, and update the doc comment on HandleEqualZoomLevel to say it receives the current line range after any shift. When no shift happens the value is unchanged, which is the right result. I should still check whether oldLineRange is used later in ExecuteService, where the reassignment might matter.

In the cache-clearing path, calling _NewValuesCacheBufferTwo.Clear() under _NewValuesCacheLock can empty a dictionary the service thread is iterating or merging from, and the existing comment admits this. I will assign a fresh dictionary, so any thread holding the old reference keeps a consistent object and finishes its merge on it. The merge may then apply values from the old buffer that were meant to be discarded. That is a smaller problem than corrupting a collection mid-iteration. It is probably worth checking how the service thread swaps the two buffers, to be sure it reads the field again each cycle.

Lines are added to the per-source dictionary after _TrendLinesLock is released. The comment reasons that only the service thread adds lines, but unsubscribing removes lines on another thread. I will wrap the TryAdd loop in the same lock. Lock ordering needs a look: the body only constructs SegmentedTrendLine, calls UpdateRange and calls TryAdd, so it probably takes no other lock. Dispose clears _DataSources but never unhooks SourceOnNewTrendData, so sources keep the service alive and may call into it after disposal. I will unsubscribe each source under _DataSourcesLock before clearing the dictionary.

Tests should cover four things. First, a statistics request raised during a slow LoadAllOverallStatistics is served on the following run. Second, after a bin shift, the gap loads target the new range. Third, clearing the cache while a merge is running throws nothing. Fourth, after Dispose, raising OnNewTrendData on a former source does not reach the service.